When a player switches the option not to accept friend requests and then opens their own profile, the client receives the player's social info again. Nothing confirms today that the switched option survives this: the stored value, the checkbox on the request tab, or the request to the server could each be reset or repeated. We want a regression check proving the choice holds for the rest of the run.

Opening the player's own profile makes the server answer with fresh social info, and the client probably builds a new ZpSocialUser from it. So ZpGlobals.PlayerM.SocialUser is replaced, and any code that copies m_UserInfo across could bring back a stale m_IsAcceptFriendRequest. The request tab is a second risk. When it is opened again, ZpFriendTabMenu_RequestGameFriend may rebuild its m_QuiesceCheckBtn from whatever value it reads. A third risk is that re-syncing the checkbox counts as a click and sends CMD_PacketCSRqSetFriendRequest a second time. I have not confirmed which of these paths exist, so I want a test that covers all three rather than a fix aimed at one guess. No production code needs to change for this.

The test logs in and finishes the gacha tutorial, then records the current flag. Next it opens Friends, goes to the request tab and clicks the quiesce checkbox, waiting until the flag flips. Then it opens the profile and waits until SocialUser is a different object and the profile is shown. That wait proves the server's reply has really arrived. It then closes the profile, switches to the game-friends tab and back, and waits until the request tab is active. The test asserts three things. The new SocialUser still holds the flipped value. The checkbox shows quiescing, which is the opposite of accepting, so it equals the original flag. The set-request packet appears exactly once in the log.